Ice spawned by a freeze generator always comes out with zero health. The generator's own configured ice health is ignored. Spawned freeze cells should carry the health their generator was set up with, so level designers get the ice strength they configured.

Right now the spawning loop in CellArrayModel picks a random eligible location for each generator. It then sets that cell to Freeze with a new FreezeData(0), so the health is hard-coded. The FreezeGeneratorData on the generator cell carries a generatedIceHealth value, but that value never reaches the ice. I'll fetch the generator list with GetFreezeGenerator() once, before the loop. For the n-th iteration I'll read generatedIceHealth from that generator's specialData. This assumes the loop count nGeneratorsCount lines up with the list returned by GetFreezeGenerator. That needs a look, because a mismatch would index out of range. The cast to FreezeGeneratorData also assumes every listed cell really holds that data.

In the existing grid test, the generator at cell 12 is built with FreezeGeneratorData(1, 1). The second argument is probably the ice health, and a value of 1 is weak at catching a wrong value. I'll change it to 3, still round-trip the grid through Serialize/DeserializeUnsafe, and then assert the spawned cell's FreezeData health is 3. That also checks the value survives serialization.